When an empty drawing path is saved and loaded again, the wrapper comes back with a null Kresba instead of an empty path, so code that uses it can fail. The load also hides every other error. An empty path should round-trip as an empty path, and real failures should surface.

Today GetObjectData writes "body kresby" and "typy" only when Kresba.PointCount > 0. The deserializing constructor reads both values inside a bare catch that swallows everything. For an empty path the read throws, nothing is assigned, and Kresba ends up null. Any later call such as Kresba.PointCount on a reloaded wrapper probably breaks. The bare catch also hides unrelated problems, for example a wrong cast or bad data handed to the GraphicsPath constructor.

I could also write empty arrays when the path is empty. That changes the saved format, though, and files saved earlier still lack the values, so the reading side has to cope with a missing value regardless. Instead I narrow the catch to SerializationException, which is what GetValue throws for an absent name, and assign a new empty GraphicsPath there. Other exceptions now propagate. I also correct the doc comment and the GetObjectData comment to match. A test should round-trip an empty path and assert that Kresba is non-null with zero points. A second test should check that a non-empty path keeps its points and types.